The book panel still opens screens and sends its server requests through the old UI and HTTP managers. Most of the other panels (pay tip window, catalog widget, pay panel, knowledge point item) are moving to the newer UI manager and request layer at the same time. Until this panel moves too, its windows are stacked differently from the rest, and two code paths for book info, directory, cover image and free-order requests have to be kept alive. Navigation from this panel should behave like the other screens: going home, activation, paying and buying a free book.

Right now BookPanel opens the activation screen with CUIManager.instance.OpenBottomWindow and the pay screen with OpenUIWindow on the bottom layer. It fetches the book intro, the directory and the cover through CHttpManager.instance. The free-order request goes through CHttpManager.instance.BuyBook with the id as a string and a literal "0". The home button notifies code 103 with value 1 through m_EventManager.getSyncListenEventManager. PayTipWindow, CBookCatalogWidget, PayPanel and LPointItem are all switching to MonoSingleton<UIMgr> and Singleton<PostMgr>, so this panel is the odd one out.

I am swapping each call for its counterpart. Bottom-window opens become PushPanel, which matches how PayPanel and PayTipWindow now open full screens. GetHomePageBook, GetBookDir and LoadImage keep their names and callbacks on PostMgr. The purchase becomes ShopBuyBooK, which takes the int bid directly. PayTipWindow makes the same swap for its own purchase call. The old "0" argument goes away. I should still check that ShopBuyBooK really issues the free order, because the "//免费订单" comment is the only thing left that says so. The home button should fire code 2024 with 0 through the same sync listen manager. I need to confirm that something actually listens for 2024 on the home screen. I also need to check that nothing still relies on 103. LPointItem now sends 3001 through Singleton<EventMgr>.EventTrigger, but the home notify here keeps m_EventManager. Whether those two channels reach the same listeners still needs a look.

I am not wrapping the old managers behind an adapter. The sibling panels call the new singletons directly, and one consistent style is easier to retire later. The callbacks ResolverBookInfo, ResolverBookDir and ResolverJson keep their LitJson signature. The cover callback keeps its book-id comparison, so a late image for another book is still ignored while SetNativeSize runs either way.

Edge cases: this panel pushes "paypanel" in lowercase, but PayTipWindow pushes "PayPanel". It depends on PushPanel's lookup whether both names resolve to the same prefab, so I want to check that. To test it, I would click activate, buy and home and confirm that the right panel is pushed or the 2024 event arrives. I would also confirm that opening the intro and the directory fills the info, the chapters and the cover. Finally, a stale cover load should not replace the current book's image.